The eBay API manager still depends on the old Mitara.Braravio DataAccess and Common assemblies, including the DataSet table adapters. It should stop referencing those libraries and rely only on the shared Common project, so it can build and ship without the legacy assemblies. Behaviour, including the performance inputs that get recorded, must stay the same.

This file imports Mitara.Braravio.DataAccess, Mitara.Braravio.Common and the DataSetTableAdapters namespace. As far as I can tell, the only thing it actually uses from them is the StringCollectionToCSV extension method. That method turns the tracking numbers and carriers into CSV inputs for PerformanceDataObject before the try block. Once those usings go, the extension call no longer resolves. So I call UtilsType.StringCollectionToCSV from Common as a plain static method and pass the collection and the same true flag. I assume it behaves the same as the old extension, but I still need to check that, especially for null or empty collections. These calls sit outside the try block, so anything they throw is not caught or logged by the handlers below.

Other files in the manager need similar cleanup. Some of them get a DataObject alias for Common.DataObject. One drops an unused ExpDestinationObject alias. Common also gains a StopWatchType class for timing calls by id, probably replacing a stopwatch helper from the old library. A test should check that the CSV strings recorded for ShipmentTrackingNumber and ShippingCarrierUsed come out exactly as they did before.